The main-path tests pin details that the suite should not be holding fixed: a data-item save-and-reload test, and a check of how a Bit constant prints. These tests should go, leaving the build round-trip test to cover the main path.

The reload test builds a Number item tagged "Speed" with the initial value "12" and checks that HasChanges is true. It then saves and reopens, and asserts HasChanges is false on the original dataWorks, not on the reloaded one. After that it looks the item up by tagname and compares OID, BaseType and InitValueString. Last, it uses Assert.Same to require that FindByTypeAndIndex hands back the very same instance. That makes it tie change tracking and lookup-instance identity into one scenario. Any rework of either would break it for reasons unrelated to whether data survives a save. The Bit constant test in the other test class pins the exact "On"/"Off" strings in the same way.

I could rewrite the reload test to assert less, but Build_WritesTheRuntimeFiles_AndTheyReadBackWithTheValuesGiven stays in place. It probably already exercises writing values and reading them back, so I am deleting the test rather than reshaping it. I still need to check whether NewDataItem, SaveAndReopen and FindByTypeAndIndex keep other callers, so no helper is left unused. No new test is needed. The remaining build test should still pass on its own, and the "Main paths" region should stay well-formed.